In the irsaliye fiş type list, pressing Enter on the grid does not reliably select the focused type. It depends on form-level key routing and a focus check. Enter on a grid row should simply choose it, the same way the Seç button does.

Right now the form overrides ProcessCmdKey. It calls Sec() and swallows the key whenever Enter arrives while GridControl1.ContainsFocus. That ties row selection to the form's command-key pipeline. It only works if Enter is routed through ProcessCmdKey with the grid reporting focus. That is probably not consistent on every runtime we run on, or when keys are delivered to the grid directly. I would rather listen where the key actually lands. GridControl1.EditorKeyDown fires for the grid and its active editor, so checking e.KeyCode = Keys.Enter there and calling Sec() covers both cases without any focus test.

I am not setting e.Handled. Whether Enter still does anything else in the grid after Sec() needs a look. The sibling list forms get the same treatment: the fatura fiş type list, and FrmListStk, which also moves its search-box Enter to txtAra.KeyDown. A test should pin down that Enter on a focused row chooses that row, just as clicking btnSec does.